When the update manager is started with --rollback-app, the rollback result message is lost. The window's automatic first update check overwrites the status text as soon as the window opens. The rollback outcome should stay visible as the status text at start, so users can see what happened.

Right now the window's Opened handler always awaits CheckAsync. App.StartupMessage probably holds the text produced by the --rollback-app path, and nothing shows it before the check writes its own status. Even if something did show it, the check would replace it immediately. I want Opened to branch. If App.StartupMessage is non-empty, it goes into Status.Text and the automatic check is skipped. Otherwise the check runs as it does today. The Check button still lets the user run a check by hand.

I could instead show the message and then run the check, or append the check result to it. But the check's status would still bury the rollback outcome. Skipping the check is the simpler choice. I'll add a comment explaining why the first check is conditional. StartupMessage needs to default to an empty string rather than null, which I still need to confirm. A headless Avalonia test should commit two healthy activations, start with --rollback-app and a root, show the window, and run the dispatcher jobs. It should then assert that Status.Text equals the formatted UpdateManager.Startup.RollbackDone text for the new activation sequence.